The loop in BrightSpotRenderer that positions each spot uses opaque locals (num, num2, num3, num4). This makes the pixel-to-clip-space mapping hard to read and check against its comments. The names should say what each value is, and the rendered output must stay exactly the same.

For each pixel, the loop stores bounds.Width / 2 and bounds.Height / 2 in floats. The division is integer division, so odd sizes are slightly off-centre, as the comment already says. It then maps j and i into -1..1 with Y pointing up and subtracts 1 / Width and 1 / Height. The comment calls that half a pixel in that range. The result goes into SpotOffsetParameter before splatter.Draw. The arithmetic is short, but names like num3 give a reader nothing to check against the comments. I rename the four locals to halfWidth, halfHeight, halfPixelX and halfPixelY. That matches the comments and the descriptive renames made elsewhere in this pass.

This is a naming pass only. I leave every expression as it is, including the integer halving and the casts, so the offsets stay identical. Fixing the odd-size centring would be a separate, visible change. Since these are locals, no callers or other files depend on them. A test should pin the offset for a known case. The comment gives one: width 64 with j = 48 yields 0.484375. A test should also include an odd-sized bounds, so any accidental change to the halving is caught.